The hotel city search activity is hard to read and maintain. Several button lookups cast results that are already typed, and the selected city label is converted to a string when it already is one. The request object is named after an unrelated brand, and it goes through a pointless intermediate variable. The code that parses the city list uses cryptic names like `sa`, `s`, `q` and `q1`, and it calls a city label `hotelName`. I want this cleaned up so the intent is obvious, with behaviour left exactly as it is, including existing edge-case quirks.

The activity looks up its header buttons (`travelStore`, `help`) and the cancel button with `FindViewById<Button>`, then casts the result to `Button` again. The generic call already returns a `Button`, so the cast is noise. In the item-click handler, `cityListWithoutCode[args.Position]` gets `.ToString()`. That list is filled with strings, so the element is already a string. Dropping both changes nothing at runtime, because the cast and the call are identities on values already of that type.

In the search path, `SearchedText` is copied into `pickCityCode` and then assigned to `CityName`. The local adds nothing, and its name is wrong because it holds a city name, not a code. The request variable `BeltaraHotelAPI` is named like an API client even though it is a `WSIPhoneHotelCityListRequest`, and the name is unclear besides. I'll call it `cityListRequest` and assign `SearchedText` straight to `CityName`. The `GetAllCityListAsync` call has to follow the rename. The `Language = "ENG"` assignment, the handler subscription and the surrounding try/catch stay as they are.

The parsing loop in the completion handler is the worst part. Each entry looks like "12|Paris|France". The loop takes the code before the first '|', then splits the rest on its next '|' and joins the two parts with ", ". The variables `sa`, `s`, `q`, `q1` and `hotelName` say none of that. I'll rename them to `entry`, `nameStart`, `nameAndCountry`, `countryStart` and `cityLabel`, since the string is a city label shown in the list, not a hotel name. The existing comment names `s` when it explains that an entry without '|' gives 0 and then `Substring(0, -1)` throws. That comment has to be updated to say `nameStart`, or it will point at a variable that no longer exists.

I'm deliberately not changing any logic here. There's an obvious temptation to guard the missing-'|' case, or to tighten the `Count >= args.Position` check in the click handler. Either one would change observable behaviour, and this pass is meant to be a pure readability refactor. Those belong in separate, reviewable changes. The string concatenation into `cityLabel` also stays in three steps rather than becoming an interpolated string, so the refactor stays mechanical.

The edge cases to keep in mind all come from the old behaviour and have to carry over unchanged. An entry with only one '|' makes `countryStart` 0, so the second `Substring(0, -1)` throws the same way. Entries with extra '|' characters leave everything after the second one in the country part. `cityCode` and `cityListWithoutCode` must keep being filled in the same order and stay index-aligned, because the click handler reads both by position and parses the code with `Int32.Parse`. The rename doesn't reorder any adds, so alignment holds.

Everything touched is local to the file: locals and casts only, with no fields or public members renamed, so probably no other file needs to change. A test worth pinning is the parsing behaviour. "12|Paris|France" should yield code "12" and label "Paris, France", and an entry with no '|' should still throw. The search request should also be checked to carry `Language` "ENG" and `CityName` equal to the search text.